The track-riding code is nearly unreadable. It works with a track segment and a turn-blending helper, but every call into them goes through one-letter names such as A, a, B and b. The same letter means different things depending on its arguments, and some names differ only by case. You cannot tell whether a call reads a lane position, resets a segment, returns a length or advances a blend. I want every call to say what it does, in the rider and in any other code that uses these helpers. Runtime behaviour must stay exactly the same.

The rider owns a segment inside its TrackState and a blending helper, currently of type BlendCurve, that it uses while changing lanes around a turn. On the segment, A(distance, lane) returns a lane position. A(start, end, count, spacing) rebuilds the segment and returns a success flag. A() with no arguments returns the origin handed to a neighbor's Start. B() returns the direction and b() returns the segment length. On BlendCurve, the instance A() is the length of the current turn and the static A(turnLength) derives a turn length from the configured one. A(prev, next, index, turnLength) sets up a blend and a(distance) advances it. B() yields the blended position and a() the blended direction.

The cause is purely naming. The overloads share a letter across unrelated meanings, so a reader of Advance or UpdateSegmentEnd has to keep a private decoder. The worst case is BlendCurve.A: the static overload takes the configured turn length, while the instance one reports the length of the active blend. The code relies on both, comparing the overshoot against the static value but dividing by the instance value in the blend-progress getter and in the neighbor setup.

I'll rename at the definitions and update every call site, rather than adding descriptive wrappers beside the old names. Wrappers would leave two vocabularies alive and would not fix how the types read. The helper type gets a name describing what it models, a rounded turn between two segments, and becomes RoundTurner. Pure accessors become properties: Pos, Dir and TurnLength on the turner, and From, Direction and Distance on the segment. Operations become verbs: Reset for both rebuild calls, Update for advancing the blend, and GetPos for lane lookup. The static helper becomes GetTurnLength, so it is clearly different from the instance TurnLength. If Pos and Dir become properties, their getters must return exactly what B() and a() returned, with no recomputation or caching that changes when the value is read.

The edge cases to watch are the ones where overloads could be mixed up. In Advance's turn branch, the overshoot check and the distance reset after a skipped blend must use the static GetTurnLength(turnLength). The blend-exit path that subtracts the active length must use the instance TurnLength. In the neighbor creation path, the ratio uses this rider's blend.TurnLength while the neighbor's own turner is Reset, and that asymmetry must survive. The two Reset calls still return bool and are still checked with the same negation. The early returns that set reachedEnd must keep picking the same lane index, state.Index or targetIndex, as before.

Beyond this file, the segment and turner types themselves need their members renamed, and every other caller in the project still needs a look, since any missed call will fail to compile rather than misbehave. Similar cleanups are happening in the sound and social code, probably as part of the same readability pass, but they are independent of this one.

For testing, compilation catches most mistakes. A behavioural check should still pin down that a rider driven along a fixed track gives the same Position and Forward values at each step. That includes a forward-only run, a lane change that blends through a turn, and a turn where the overshoot exceeds the turn length so no blend starts. Blend progress should stay clamped to the same range. A neighbor created mid-blend should start with the same distance as before.